The update server address is written out by hand wherever the feed or release files are downloaded, both in this updater and in the package downloader. Everything should come from one shared definition, so that moving the server later does not leave one copy pointing at the old address.

Right now the feed check builds its request URL by prefixing a literal server address to the feed name. The release download does the same with a "/releases/" path in front of update.Release.file. The part downloader in PackageUpdate repeats that literal a third time. If any one of these copies drifts, the feed would be fetched from one host and its files from another. That is hard to notice. I'll point all three at UpdateTrust.Site, which probably already stores the trusted site for other checks, so the address is stated only once. I am not adding a second constant here.

Site has to carry no trailing slash, because each caller appends "/" itself. That needs a look where Site is defined. The no-cache headers, the 20-second cancel and the response checks all stay as they are. A test should capture the request URIs and assert that they equal Site plus "/" plus the feed, and Site plus "/releases/" plus the file name.